When the keyword tree's selected node or page mode isn't in state, or no "KeywordRule" component can be found, this rule-handling method throws a null reference instead of returning a result. The method should tolerate these missing pieces and carry on, so that saving or editing a rule doesn't crash the page.

Right now the method calls ToString() directly on GetStateValue(m_SVNodeId) and on GetStateValue(m_SVCurrentMode). If either value is null, that call throws. It also means the later check that l_strNodeID isn't null can never be false, because ToString() won't hand back null. For the node ID I'll switch to a cast with "as string". A missing node then becomes null and falls through the existing null guard. For the page mode I'll use Converter.CastToString, which other code already uses for data row values. I'm assuming it returns a default string rather than throwing on null, but I still need to look at that converter to confirm.

Further down, l_objRule comes from CompList.GetByID("KeywordRule") as IKeywordRule. That lookup can come back null, and then the operation-mode branch dereferences it. I'll guard that branch on l_objRule != null together with l_result.IsSuccess. I should still check whether a missing rule ought to set a failure on l_result rather than just skip the branch quietly. Tests should cover three cases: the node state is null, the mode state is null, and the rule component is missing. In each case the method should return a result without throwing.